The month-to-month carry-over check in the inquiry test repeats the same store/product prefix expression, built from TENPO, a slash, SYOHN and a space, on both sides of every assertion. The lines are long and hard to read, and a change to the prefix has to be made in four places. Make the test easier to read without changing what it checks or what it prints on failure.

The test runs four monthly inquiries and then, for each of the first three months and for both the Suu and Kin tables, checks two things. The first is that each row's EZAIKO equals SZAIKO of the matching row in the next month. The second is that a row that appears only in the next month opens at 0. Both sides of each Assert.Equal are prefixed with r("TENPO") & "/" & r("SYOHN") & " ", so a failure message shows which store and product went wrong. That prefix is written out four times and makes the first assertion wrap onto two lines.

I'll define a lambda over a DataRow, fncKey, once before the loops and use it on both sides of both assertions. A lambda is better than a per-row local because the prefix is built for r in both loops. The lambda does not depend on the loop variables, so one definition serves every iteration. The compared strings must stay identical to today's. The first assertion keeps the space inside the key and appends CDec(...). The second assertion's expected text becomes fncKey(r) & "0", which is the same as the old literal " 0". Nothing else has to change, and no new test is needed because behaviour is unchanged. Both the passing results and the failure messages should stay the same.